When an achievement with several progression tiers crosses a later tier's unlock threshold, the unlock popup always shows the first tier's details. Players should see the tier they actually reached, so multi-tier achievements announce each step correctly.

Right now CheckIfNeedToAnnounceProgressOrUnlock compares previousProgress and the counter against the progressValueToUnlock of the progressionConfig it receives. When the threshold is crossed, though, the queued AchievementInUI ignores that config and takes achievement.template.progressionConfigs[0]. A comment says this is deliberate, but the result is that the UI shows tier one's data for every tier. The check and the payload should agree, so I'll enqueue the progressionConfig that was passed in and drop the comment.

The analytics event only sends the localizeNameKey, so it stays as it is. Callers probably already pass the matching tier, since the threshold test depends on it. Still, I need to check each call site and the UI code that reads progressionConfig from the queue, in case either expects index 0. A test should run a two-tier achievement past the second threshold and check that the queued entry holds the second config. It should also check that the first tier still enqueues its own config.